Each report chart reader (tornado, trend, statistics, distribution fit) keeps its own private copies of the same small routines. These routines find XML elements by name regardless of letter case and parse numbers in the invariant culture. The copies can drift apart, so one chart might start reading a payload differently from another. The readers should share one definition, and parsing behaviour should stay exactly as it is today.

This reader parses the chart payload by wrapping it in a ROOT element. It reads PERCENTILES_COUNT through private helpers: Is matches local names case-insensitively, Text returns the trimmed value of the first matching child, and Number parses an invariant-culture double with a default. It builds PercentilesDefinition by hand: it splits the PERCENTILES text on whitespace or semicolons and keeps only the tokens that parse. The other chart readers carry near-identical copies of Is and Text, and one of them also of Number. The trend reader also has its own Numbers routine, which does the same token loop as this inline block. I'll move these helpers into one internal static class and pull them in with using static. That way the call sites stay as written, with no class prefix needed. The inline percentile loop then becomes a single call to Numbers.

One small difference needs checking. The shared Numbers trims the string before splitting and this loop doesn't. Leading whitespace may give an empty first token, which fails to parse and is skipped anyway, so the result should be the same. Numbers also returns an empty list for blank input, as the loop does now. Once the helpers move, System.Globalization and System.Text.RegularExpressions are no longer needed in this file. The statistics reader still keeps Globalization, and that needs a look there. A test should pin down mixed-case element names, semicolon and whitespace-separated percentiles, blank or missing PERCENTILES, and NaN tokens being kept.